In IP capture mode with network streaming turned on, a camera that provides no video output keeps the engine from starting, and the failure is swallowed without a log entry. Such a setup should start normally. A graph that fails to run should also not be reported as running, and swallowed exceptions should be logged so failures can be diagnosed.

When the main-screen renderer is connected and Network_Streaming_Enabled is set, the code assumes the video infinite tee exists. It releases dsVideoOutputRenPin and probably takes the renderer pin from the tee instead. With no camera video, dsVideoInfTee is likely never built, so this branch probably throws. The empty catch in Start then hides the exception. I will make the streaming branch also require dsVideoInfTee != null, so the normal renderer path is used when there is nothing to split. I prefer this to always building a tee, because a tee with no input has nothing to feed the stream. I will make the catch in Start log the exception message, and the empty catch around dsIPHTTPCamDirectCapture.Start do the same.

There is a second problem. When Run returns a negative result, the code only logs it and still sets Status to Preview. I will call Stop and return there, so the partly built graph is torn down and the status is not set. A test should run IPCapture with an empty IP_Camera_URL and streaming enabled. Start should go on a background thread, because a failed start probably waits in a message box. The test should read Status, call Stop, then check that Start returned within the timeout and that Status was Started.